Abort types and action results are sometimes written with other names, such as NoAbort, AbortCurrent, Skip, Abort or ActionPerformed, and these are not accepted today. There is also no abort type that aborts every action. Both are needed so that these responses map onto the existing values.

The abort-type enum currently ends with None, UserAbort, NoUiAbort and NonUserAbort and has no alternative spellings. The result enum further down has only Cancel and Complete as aliases for UserAborted and Success. Any name outside those sets will not parse. Elsewhere the abort value is becoming an enum rather than a bool, and the response callbacks derive the builtin's aborted flag from Abort != AbortTypeEnum.None, so the enum now carries more of the meaning.

I could write a separate name-mapping helper, but equal-valued enum members keep the aliases in the same place as the canonical names. Other enums in the codebase already follow that pattern. I append AbortAll and AbortAllOnAnyAbort directly after NonUserAbort so the existing numeric values do not move. I place the aliases after them with explicit values, so they leave the implicit numbering alone.

One caveat is that ToString on an aliased value may return either name, so anything that serialises these enums by name probably needs a look. The new AbortAll modes count as aborts wherever code tests for non-None.

A test should parse each alias and check that it equals its canonical member. It should also confirm that the existing members' numeric values stay the same.